Object-action plug-ins offered on an item's right-click menu in the Config Explorer tree do nothing useful when chosen. The action never receives the node's item. Choosing such an entry should run the plug-in's Execute against the clicked item, without showing an error.

In the shared tree context menu base, CimeraTreeViewContextMenu, the build step puts the selected object into a local CimeraObjects collection and then walks gzPlugInManager.PlugIns to add object-action entries. The plug-in menu item reads the menu's SelectedItems when it is clicked. The build path never sets that property, so the plug-in is probably handed an empty or stale selection instead of the node's object. The smallest fix is for the build step to also assign SelectedItems as a new ArrayList holding rzSelectedObject, next to the local collection. I will leave the click-time handling in the plug-in menu item alone. A comment in the build step will say why the assignment exists.

The test should go through the real Config Explorer. Create an item, display it, and get the tree and its ConfigExplorerMenu. Call BuildMenu on the first node, then click the "Sample object action" plug-in item. Assert that the sample logged Execute with that item's ObjectID and that no errors were shown.